Several helpers in Module1 are still called by opaque names: qqq copies a string field, qqp returns a string's buffer, and qrd writes raw bytes to an archive. These names appear in the assignment helpers for system zones, system-group index data and custom scan-list group data, and in the routine that writes a string to an archive. Anyone reading those routines has to trace each call before the copy or write logic makes sense. The calls should read as what they do, and the doc comments that mention them should match, so the assignment and serialization code can be understood at a glance.

Today the assignment helpers in this file, namely MixedSystemZoneAssign, SystemGroupIndexAssign, CustomSystemGroupIndexAssign and the routine that ends by copying the slot at offset 20, copy their 4-byte string slots by calling Module1.qqq with a pair of ATL.be pointers. The archive-writing routine writes the length through AfxWriteStringLength and then calls qrd, passing it qqp of the string and a byte count of qsh of the string shifted left by one. The logic is fine. The trouble is that nothing in the names says what each call does. The doc comment on MixedSystemZoneAssign even explains that the two strings go "through qqq", and that tells the reader nothing.

The renames belong where the stubs are declared. qqq becomes CStringAssign, qqp becomes CStringGetString and qrd becomes ArchiveWriteBytes. The same batch also renames qsc to CSetAssign, qsl to CStringCompare and the constant bhp to HzPerMHz. Those renames are probably needed in several files, so in this file I only update the call sites and the one comment. Every qqq call here becomes CStringAssign with exactly the same pointer arithmetic at offsets 4, 8 and 20. The write routine calls ArchiveWriteBytes with CStringGetString of the string as the buffer, and the length expression stays as it is. The group-vector assignment and the direct byte copies at 16, 17 and 18 stay untouched.

I considered adding wrapper methods with readable names that forward to the old ones. I decided against it because that leaves two names for one thing. A straight rename keeps one symbol per operation, and the compiler catches any call site I miss. I am leaving qsh alone for now. It is plainly a length getter, but it sits next to the others and renaming it would widen this step. It can follow separately, and because it stays the length-doubling comment still reads correctly.

There are no behavioural edge cases, because the signatures are identical and only the identifiers change. The real risk is a stale reference somewhere else, either in a comment or in a file I have not touched yet. Other files that assign group sets, conventional sets and larger records use CStringAssign and CSetAssign heavily and already have the same treatment. I should search the whole project for the old names, including inside comments and summaries, so no doc text points at a name that no longer exists.

Because the stubs throw Absent, a test cannot exercise these paths at runtime. What pins the change down is a clean build, since any leftover reference to qqq, qqp, qrd, qsc or qsl would fail to compile. A text search for those old names, including in comments, should come back empty. If any test touches the assignment helpers through reflection or by name, it should be checked so it still resolves.